DistanceChecker in the match logic is hard to read. Its parameters are obj1 and obj2, but the vectors built from them are v2 and v1, in the opposite order. Rename them consistently so the adjacency check is clearly symmetric and easier to maintain, with no change in behaviour.

DistanceChecker takes two MatchItem arguments and builds a Vector2 from each one's OrderX and OrderY. It returns true when Vector2.Distance between them is at most 1. As the comment says, that accepts the same cell or an orthogonal neighbour and rejects diagonals, whose distance is √2. The logic is correct, but the naming fights it. The first argument feeds a vector called v2 and the second feeds v1, so a reader has to stop and check whether the order matters. It doesn't, because distance is symmetric.

I'm keeping this to a rename. The parameters become item1 and item2, and the vectors become pos1 and pos2 in the same order. The public signature's parameter names change, so named-argument callers would probably break and still need a look. A test should pin down that orthogonal neighbours and identical positions return true, and that diagonal or farther cells return false.